The skill code no longer compiles. The area query that finds soldiers inside an ellipse now returns a collection type other than an array, and several skill effects still assign its result to a `SoldierBase[]`. These skills must build again and keep hitting the same soldiers as before.

This skill plays its sound, builds arrays of factions and moving types, and then assigns the result of `AttackCompute.OverlapEllipseSoldier` straight into a `SoldierBase[]` so it can loop over the soldiers. The method's return type has probably changed to a list or enumerable, so that assignment no longer type-checks. Other skill files in this set hit the same mismatch and get the same fix. There is a similar `int[]` from `cfg.BuffId` elsewhere, which suggests a wider move away from arrays in the config and query types.

I'm calling `.ToArray()` on the result and leaving the local type and the loop alone. I could retype the variable to whatever the query now returns, but materialising it keeps each call site change to one line. It also gives a snapshot, so damage applied inside the loop can't disturb iteration. This relies on System.Linq or a matching `ToArray` being in scope, and that needs checking. A test should confirm that the same soldiers in range still receive the `BulletAttackData` hits.